The Gemini client can get stuck after a reply arrives. If the reply for the pending request is malformed, or the success or error callback throws, the pending request is never cleared, so Call refuses every later request. Also, a socket exception closes the connection without the cleanup a normal disconnect does. Both paths should leave the client able to recover.

When a reply matches the pending request's SeqID, the handler casts obj[0] to a list, reads the boxed error code, then invokes Callback or OnError. Only after all of that does it set _lastRequest to null. Any exception on the way, such as a bad cast, a short list, or a throwing callback, skips that line. Call then keeps treating a request as pending. I'll copy _lastRequest into a local right after the SeqID check, clear the field at once, and then use the local for the callbacks. I prefer this to a try/finally because it is simpler. It also means a callback that calls Call again sees a free slot rather than its own request. The error path logs and calls OnError as before.

OnException currently calls _sockConn.Disconnect(false). The comment notes this closes without clearing queues or buffers, unlike our own Disconnect(). Stale send data could then survive into a reconnect. I'll route it through Disconnect(), matching the parallel change in the Simple client. I should still check that Disconnect() is safe to call from the exception path and on an already-closed socket. Tests should cover two cases. After a reply whose callback throws, a new Call is still accepted. After a socket exception, the queues come back empty.